Several math helpers in Solrilor.Mathematic store their result in a local variable and then return it on the next line. Examples are the correlation result, the trace merging methods, the standard deviation and the scalar trace functions. The extra variables add noise without adding meaning. The wanted outcome is that these methods return their expressions directly, with identical results, so the code reads more cleanly.

In a number of methods the last step is a local like fftResult, ResultWfm, stdDev, res, percent, period, deltaAmplitude, amplitude or deltaTime. Each one is assigned once and returned straight away. These names add nothing that the method name or the comment above it does not already say, and the comments that explain the calculations are right above those lines. I want to return the expression itself. The comments stay where they are, and the arithmetic and the order of operands stay exactly as they are. That matters most for the sign convention in CursorDeltaAmplitude and CursorDeltaPosition, the n-1 divisor in the standard deviation, and the order of the multiplication and division in the harmonic percentage.

One thing needs a look: in the scalar functions, a double now goes directly into a return of type ScalarFunctionResult. The local was already a double, so the same implicit conversion runs as before and the behaviour does not change. I am not folding in larger refactors here. Behaviour is unchanged, so the existing tests should still pass. I would still check that the edge cases still come out the same. A standard deviation of a single value still divides by zero. A zero fundamental still gives infinity or NaN.